When several cylinders are created at once, the rest of the application is not told about the new batch, so other views cannot react to it. Creating multiple cylinders should notify subscribers with the full set of created cylinders. The operation also must not break when no transaction scope is present.

Right now CreateMultipleCylinders runs inside an asynchronous block. It updates each cylinder in LCylindersToAdd through UpdateCylinder, sets the progress bar mode, and calls Complete on asyncTransactionScope. Nothing is broadcast afterward, so any listener that cares about the newly created batch has to find out some other way. I want a single message that carries all the cylinders. It goes out through MessageManager.Send after the transaction block, which is probably also after the scope is disposed, so subscribers only hear about the cylinders once the save has finished. Sending one message per cylinder would be noisier, and it would fire before the batch is committed.

The scope can evidently be null in some setups, probably in demo mode. The same `?.Complete()` guard is going in at the other transaction sites, so I'll use it here too. Whether a null scope really reaches these sites still needs a look. A test should check that exactly one message is sent, that it contains every created cylinder, and that the creation works with a null scope.